On the MTM form, several controls do nothing when used. Typing into the expiry-wise grid, clicking the grouping link label and changing the grouping-policy combo box have no effect, even though handler code for each exists. The form's other buttons, menu items and timer behave the same way. These controls should respond as their handler code intends, so users can search, group and set policies again.

The handler routines in this file, MainGrid_Expiry_KeyPress, llGrouping_LinkClicked and cbGroupingPolicy_SelectedIndexChanged, have the right signatures, but none of them carries a Handles clause. Unless something elsewhere wires them with AddHandler, and that still needs a check, nothing calls them, so the controls sit dead. The same gap shows up across the form's other partial files for the export menu item, BtnPrint and Timer1, and the form has no Load or FormClosing handler at all. Load matters most, because the daily table, its binding and the 1605 registration happen there. I am attaching Handles clauses on each routine rather than adding AddHandler calls in a constructor or in Load. That keeps each handler next to the event it serves, and it is the usual VB pattern. It does need the controls declared WithEvents in the designer partial, which I should confirm.

The main risk is double wiring. If any AddHandler for these same events survives somewhere, the handler will fire twice. A KeyPress search would then run twice, and the grouping toggle would flip and flip back. So I will search for AddHandler on these controls.

A test should show that one key press in the expiry grid, one link click and one combo change each call their handler exactly once. It should also show that the grid chosen follows btnDaily.Text: when the text is "&Expiry", the daily MainGrid is the one acted on.